When the cohort-customize window is left after the selected techpriest index has already moved, the skill-tree change handlers stay on the previously shown techpriest. That techpriest keeps refreshing a window that no longer shows them. Leaving the window should always detach from the techpriest it was actually listening to.

Right now Leave looks up the techpriest by reading techpriestsData[techpriestIndex] from the save data. It then removes RefreshSkills and RefreshStorage from OnSkillTreeDataChanged and calls UnlistenSkillTree. The comment there admits the weakness: this only works if Leave runs before the index changes. If anything updates techpriestIndex first, the code unsubscribes from the wrong techpriest. The real subscriber keeps its handlers, and UnlistenSkillTree is called on a techpriest that may never have been listening.

I'll take the techpriest from the techpriestData field, which Select probably caches when it subscribes. That way cleanup targets the same object the subscription used. If the field is null, for example when Select never ran, it falls back to the index lookup. I'll rewrite the comment to match. I still need to check that Select really assigns that field whenever it subscribes, and whether it should be cleared after Leave. A test should change the index before calling Leave, then fire OnSkillTreeDataChanged on the original techpriest and confirm that RefreshSkills no longer runs.